There is no end-to-end coverage of adding a subitem from the app. We want a test that adds a subitem, confirms that adding the same subitem a second time is refused with an error, and confirms that the subitem reaches the server after a sync. Without it, regressions in duplicate handling or upload go unnoticed.

The existing tests in QuaviNor.Tests drive a device through NorthField() and check its output. For example, the barcode broadcast test asserts on the "No item found with barcode" message. Nothing covers the "Add subitem" menu path, so I am adding a Fact that opens that menu, types 009 into etxtDisplayValue and taps btnOk. After the tap I expect a TextView#observationItemsListItemDisplayValue showing "Plant 001.009 *", which is the parent's value, the new suffix and an asterisk. I take the asterisk to probably mean "not yet uploaded".

The duplicate case is the interesting edge. Repeating the same input should produce a toast starting "Unable to add subitem:". I match only that prefix so the test does not depend on the exact wording of the reason. After that I cancel the dialog, go back and run Synchronize and then sync. Finally I check that Server.Get("v2/items") contains 009, which proves the first add was uploaded. This is a test-only change.